The users-per-office report has no page header telling the reader which office the list belongs to. Printed or exported pages therefore cannot be told apart by office. Each page should show the office in a header, matching the clients-per-office report.

Right now UsersOverviewReport's constructor sets one ObjectDataSource bound to UsersOverviewReportManager.GetUsersOverviewData and does nothing else. Nothing in the report shows the office, so the output reads as an anonymous list of users. I am giving MandantsOverviewReport the same header, so I want both reports built the same way. Each adds a page header section holding a table fed by the manager's GetOfficesOverviewData. I would rather not build the office line out of fields of the users data. A separate data source keeps the header independent of how the detail rows are grouped, and it uses the same method name as MandantsOverviewReport, though each report calls it on its own manager. I use nameof for the DataMember so a rename breaks the build instead of failing at render time.

I still need to confirm that UsersOverviewReportManager actually exposes GetOfficesOverviewData with a parameterless signature, since I pass no parameters. I also need to check whether the table needs cell definitions to show anything. The summary comment should say where the header data comes from. A test should check that the report has a page header holding a table whose data member is GetOfficesOverviewData.